The factory screen checks whether the player holds enough of a crafting material in four places: upgrading a main weapon, a sub weapon, a barrage weapon, and a generator. Each place repeats the same long condition, which picks the inventory list by material type (0 to 3) and compares the held count to the required count. The copies are hard to read and can drift apart if one is edited and the others are not. The check should be written once and shared. Behaviour must stay the same: a missing entry or an unknown type never passes.

Today the material check in ScrollControllerFactory2 is one long boolean expression with four alternatives. For need_type 0 it looks in DOS.main_weapon_list, for 1 in DOS.sub_weapon_list, for 2 in DOS.barrage_weapon_list, and for 3 in DOS.generator_list. In each case it confirms the list contains need_no and that the stored count is at least need_num. The same expression appears three times inside the per-iteration loops over DOS.bai_factory, once each for main, sub and barrage weapons, and a fourth time in the generator path. A comment above the first copy notes that a missing material, or a need_type outside 0 to 3, never passes. Nothing is wrong with the behaviour. The problem is that four hand-copied versions invite a typo in one branch, and this kind of typo is easy to miss, such as comparing against the wrong list or dropping the ContainsKey guard.

I plan to add a private method, haveMaterial(need_type, need_no, need_num), returning bool, and call it at all four sites. Inside it I first choose the list by type with a chain of conditional expressions, falling back to null for any other type. Then I return whether the list is non-null, contains need_no, and holds a count of at least need_num. This keeps the exact semantics: the comparison stays >=, the ContainsKey guard still comes before the indexer, and any type other than 0 to 3 still yields false. The old comment moves into the method's summary, so the rule is stated once next to the code that enforces it.

I also considered a lookup keyed by type, or a switch statement, or passing the list itself in from each caller. A switch would work just as well. A keyed lookup would add state for no gain. Making callers choose the list would keep the type-to-list mapping duplicated, which is the very thing I am removing. The conditional chain is short enough to read at a glance. I am assuming the four DOS lists share a dictionary type so that one var can hold any of them. The existing code indexes them all with an int key and compares the result to an int, so that looks likely, but I should confirm their declarations before relying on it.

There are a few edge cases. A negative or out-of-range need_type must fall through to false rather than throw, and the null fallback handles that. need_num of zero or less passes whenever the key exists, as it does now. A missing key still fails even when need_num is zero, again matching current behaviour.

Nothing outside the class calls these checks. The surrounding logic stays as it is: the gold test, the over-level latch, the deduction of material, and the calls to DOS.Save and dispRenew.

A test should set each of the four lists with a known count and assert several outcomes. At exactly need_num the check passes. At need_num minus one it fails. When the key is absent it fails. A need_type of 4 or -1 fails. Running an upgrade through each of the four paths should still consume materials and gold as before.